Some RabbitMQ connection settings are quietly lost or changed. A broker on port 65535 is switched to the default port. A deep copy of the connection parameters drops the exchange name, durability and other queue settings. Parameters built from an existing set lose their link to the connector configuration, so the connector name is missing. Comparing parameters can fail when a field is empty. Copies and derived parameters should match their source in every setting, and the full valid port range should be accepted. The tests should cover this, including a second response type sent through Send-ToLorneTix.

Right now the RabbitMQConnectionParams constructor takes the configured port only if it is above 0 and below 65535. Anything else falls back to the default, so 65535, a valid port, turns into 5672. The current test even asserts that result. I want the upper bound to include 65535. I also want the test to check the fallback on its own, with a port of 0. Because `many` and `none` share one ConfigInstance, I can set RabbitMQPort to 0 between the two constructions. `many` keeps 65535 and `none` gets 5672. That depends on the port being read when the object is constructed, which appears to be the case.

DeepCopy builds a new instance from a clone of the connection config and the crypt object, then copies Arguments. Anything set on the instance after construction, such as ExchangeName, RoutingKey, Exclusive, AutoDelete, Durable and QueueType, goes back to the constructor's values. The copy constructor has a related gap. It copies host, port, prefetch and TLS, but not those fields, and not the config reference or the crypt object. A broadcast parameter set built from another set therefore has no configuration behind it, which is probably why its ConnectorName comes out empty.

Instead of listing every field a second time in DeepCopy, I will make the copy constructor complete. It will copy the exchange and queue settings, a new dictionary of Arguments, the config reference and the crypt. DeepCopy will then use that constructor and replace only the config with a clone. This gives one place that knows which fields exist. One edge case needs a look: the existing DeepCopy checks Arguments for null before using it, and building a dictionary from a null Arguments would throw. I need to make sure Arguments is always set.

Equals calls instance Equals on each string property, so a null host, password or queue name throws instead of returning false. A parameter set with no receive queue is a normal case, so I will switch to the static string.Equals with the same case-insensitive comparison. GetHashCode has an operator-precedence slip. It hashes BrokerHost alone when it is not null. It also hashes case-sensitively while Equals ignores case, so two equal objects can hash differently. I will hash host plus username with a case-insensitive invariant comparer so it agrees with Equals.

The connection-params test should check several things. 65535 is kept and 0 falls back to 5672. Prefetch is still limited to 16 with concurrency 40 and is 1 without a receive queue. A copy of the queue-less `none` equals its source, which exercises the null-tolerant comparison. A broadcast set built from `many` reports "Conn", so the test config needs a ConnectorName. After ExchangeName and Durable are changed on `many`, a deep copy carries both values and still compares equal. A config with no queues should still throw ArgumentException.

I am also extending the PowerShell response test with a second Send-ToLorneTix call. It uses a Ping operation with a TypeId that does not end in Request, and it has no UserResult or correlation ID. The test reads a second message from the queue and asserts that its __TypeId__ header stays "org.example.Ping". This pins down that only request types are renamed to responses, and that a minimal call still publishes.